The drawing app source file imports many namespaces that nothing in it uses. Among them are uisupport.app, common, seeker, transform, assembly, units, datum, messages, firewall, protocols, serverside, datamanagement, interchange, and engineering.parts. These extra imports clutter the file, hide its real dependencies, and couple it to modules it does not need. Only the imports the file actually relies on should remain.

Right now the file under com.renvonix.drawing.app pulls in a long list of using directives. A good share of them, such as com.renvonix.seeker, com.renvonix.firewall, com.renvonix.serverside, com.renvonix.datumsupport.app and com.renvonix.executive.hid, appear to be leftovers that no type in the file refers to. I want to drop those and keep the ones that are still needed: vjsharp.lang, utils, jgl, geometry, executive.locale, executive, messaging, drawing, engineering, engineering.client, drawing.client and engineering.app. Before removing each namespace I still need to check the body for any unqualified type names that resolve through it. Two namespaces with similarly named types could shift resolution or cause an ambiguity once one import goes away, so that needs care.

I'm only removing the directives and leaving the blank lines between them, to keep the change small. Nothing behavioral changes. The real test is that the project still compiles with no new unresolved-type or ambiguity errors. The other files being tidied alongside this one need the same check.